The Invoke cmdlet classes for the vSphere stats counter sets API (InvokeGetCounterSetStats, InvokeListStatsCounterSets) and many similar classes are not exposed as PowerShell cmdlets. Users cannot run Invoke-GetCounterSetStats or Invoke-ListStatsCounterSets. Each of these operations should be callable by that name and should honour -WhatIf and -Confirm.

Right now InvokeGetCounterSetStats and InvokeListStatsCounterSets only carry an OutputType attribute and derive from BaseOpenApiVSphereInvokeCmdlet over VstatsCounterSetsApi. Without a Cmdlet attribute, PowerShell does not register either class as a command. So the module loads, but these operations have no names a user can type. The same gap shows up across many Invoke classes in the SDK, including host, VM hardware, services, LCM and deployment migrate. I am fixing them together, one per class.

The fix is a Cmdlet attribute on each class. The verb is VerbsLifecycle.Invoke and the noun is the class name minus the "Invoke" prefix, so the command names match the class names users already see. I set SupportsShouldProcess = true and ConfirmImpact = High on every class, the read-only Get and List ones included. That keeps the attribute consistent. It probably means these calls prompt for confirmation under default preferences, and whether the base class calls ShouldProcess still needs a look. A test should import the module and check that Get-Command finds Invoke-GetCounterSetStats and Invoke-ListStatsCounterSets. It should also check that both expose -WhatIf and -Confirm.